Every caller of `PbxManageApi.SendAsync` has to hand-pick behaviour flags per call: `ifMatch`, `readOnly`, `expectVersion`, `propagateNoPbx`. This is easy to get wrong and hard to review. The flags should go, with each action behaving correctly on its own. The wizard's revision guard should be passed under one clear name, `expectedRevision`, matching what the wizard methods already accept.

In this file, `WizardAdvanceAsync` and `WizardOwnerExtensionAsync` take an `expectedRevision` from the caller and forward it to `SendAsync` as `ifMatch:`. That names the HTTP mechanism rather than the meaning. Other wrappers pass `readOnly`, `expectVersion` or `propagateNoPbx` by hand. The `SendAsync` signature is being reworked so those per-call flags no longer exist, probably because the behaviour now comes from the action itself. The one thing callers still supply is the revision precondition, and it is named `expectedRevision`. Here that is a pure rename at the call sites: the same value goes through, and the body from `PbxWizard.PatchBody` and the empty `JsonObject` for the owner extension stay as they are. `WizardHoursAsync` never sent a revision and needs nothing.

I could have kept `ifMatch` as an alias, but two names for one thing defeats the cleanup. Every other wrapper that passed the removed flags has to be updated in step, or it will not compile. Tests should pin that `setup.patch` and `setup.ownerExtension` still carry the revision precondition. They should also check that `setup.hours` goes out without one.